Our update-table classes write a RowIdx per row when streamed as SqlDataRecords, but the counter keeps rising if the same table instance is enumerated more than once. A retry or second send then numbers rows from where the last pass stopped instead of from 0. Every enumeration should number rows 0, 1, 2, … so RowIdx can reliably match results back to entities.

In ContractEnvelopeItemDocUpdateTable the RowIdx value comes from the private instance field counter. It starts at 0 only when the object is built and is incremented after each record. The enumerator never resets it, so a second pass over the same instance continues the sequence. The doc comment even describes this as the behaviour. Anything that enumerates twice, such as a retried command or a consumer that reads the table-valued parameter again, gets RowIdx values that no longer line up with list positions.

Turning counter into a local inside the enumerator would also fix this. I'll keep the field and set it to 0 just before the foreach instead, because that is the smallest consistent change across the many sibling update tables that share this pattern. Those siblings need the same reset and comment update. One shared SqlDataRecord is still reused for every row, and that stays as it is. Because the enumerator is lazy, the reset happens when iteration starts, not when GetEnumerator is called, which is fine. A test should enumerate one instance with three items twice and check that both passes give RowIdx 0, 1, 2. An empty list should yield nothing on either pass.